When the Runer receives SIGTERM, it runs its stop routine but the process does not actually end once a job has read a shop token. This makes service managers and container shutdowns hang until they force-kill it. The Runer should end promptly and cleanly after Ctrl+C or SIGTERM, whatever jobs have run. A regression test should start the real Runer in processer mode, let a token-reading job run, send SIGTERM, and confirm that the process exits soon afterwards, that shutdown reports success, and that the job's work reached the next queue.

Today `Main` starts the runer with `OnStart`, blocks on `stop.Wait()` until Ctrl+C or SIGTERM releases it, calls `OnStop`, and then simply returns. I expect returning from `Main` to end the process. It only does that if no foreground threads remain. The FreeRedis clients used for the shops' cached tokens run scan threads, and those are probably foreground threads. So once a job has touched Redis, the process stays alive after `OnStop` finishes. A short unit run never shows this. It only appears in the real hosted process after a job that reads a token.

I can't make those threads background, because they belong to the library. Hunting down every FreeRedis client and disposing it in `OnStop` is possible but fragile: the next client someone adds reintroduces the hang. The shutdown sequence has already done its work when `OnStop` returns, so the direct fix is to call `Environment.Exit(0)` right after it. That ends the process regardless of lingering foreground threads. The doc comment on `Main` should say this, so nobody later removes the call as redundant. That needs `using System;` in the program file.

Edge cases. The exit happens only after `OnStop` has returned, so anything `OnStop` flushes or shuts down still runs first. The exit code is 0, which matches a clean stop. If `OnStop` throws, the exit call is never reached, and that behaviour doesn't change. I'm not changing how the stop signal is wired up, only what happens after the wait.

The test has to exercise the real process, because the bug lives in process lifetime. The test seeds a shop and refreshes its token. It purges both FBA stock report queues, seeds a step-one task, and runs `FBAStockReportPublisherJob` so the step-one queue holds a message. It then replaces the `SyncJobProcess` rows with a single enabled `fbaone` job on a per-second cron pointing at `FBAStockReportStepOneProcesserJob`. That gives the processer-mode Runer something that reads a token through Redis.

To launch the Runer, the test copies the test output folder into a temp directory, skipping `data` and `logs`. It rewrites `appsettings.json` so `TaskRunner:Coumter` is `Processer` (the key's spelling is unclear, but it is what the settings use). Every SQLite connection string gets its data source made absolute against the test base directory, so the child process shares the tests' databases. The test starts `dotnet SelmevanAmazonRuner.dll` there and collects stdout. It then waits up to a minute for the `FBAStockReportStepOne` queue to drain and pauses two seconds so the job finishes. Finally it sends `kill -TERM`.

The test pins down three things. The process must exit within 20 seconds, which is the actual bug. The output must contain "结束成功", probably the stop routine's success message, which shows shutdown went through `OnStop` rather than being cut short. And the `FBAStockReportStepTwo` queue must be non-empty, proving the step-one job really ran with the cached token, so Redis was touched before the signal. A `finally` block kills the process if it is still alive and deletes the temp folder, so a failing run doesn't leak a Runer. This relies on `kill` being available, so the test is tied to a Unix-like host.